Negating an imperfective verb in the compound future comes out in the wrong word order. The conjugator gives "буду не работать" where Russian needs "не буду работать". The particle has to go in front of the auxiliary. Other tenses, and perfective verbs, should keep the plain "не " prefix they already get.

Separately, the tense and person/number enums are hard to read. A value named "future" is actually used for past-tense gendered forms. Tests and callers refer to these enums by name, so they need names that say what each value really selects.

The verb conjugator switches on `time` to pick the column `add` in `verbs[template, add]`. The value currently named `etFuture` selects the four gendered past forms, offset by 4 for perfective verbs. `etPresent` and `etPast` share the personal-ending columns 8–13. `etFutureIdet` selects columns 20–25 for perfective verbs and 14–19 for imperfective ones. In the imperfective branch, when `s` differs from `tmp_bit`, the code conjugates `tmp_bit` recursively into `neg_out`, probably to get the auxiliary. It then appends a space, and for negation appends "не " after that. The result is auxiliary, then "не", then the infinitive: the wrong order.

The cause is only the order of that string concatenation. I want to prepend instead, so that `neg_out = "не " + neg_out`. When no auxiliary was produced, `neg_out` is empty and the result is still "не ", the same as now. So present forms, past forms and the perfective future all behave as before. Only the imperfective compound future changes. The recursive call passes `false` in the position that looks like the negation flag. I should confirm that, because a double "не" would appear if the auxiliary were negated too.

Apart from that, the enum names mislead. `etFuture` driving past forms and `econj.ecPrFormF/ecPrFormIsZh/ecPrFormMnog` for she/it/plural past endings make this switch hard to check. I am renaming to names that match the meaning:
- `etime`: past, present, future, and `none` for the case that currently returns `ToSovForm(s)`.
- `econj`: `ec_i`, `ec_you`, `ec_he_she_it`, `ec_we`, `ec_you_mnog`, `ec_they`, the `*_past` family, and `ec_unknown` for the old `ecInf`.

I am keeping the column numbers exactly as they are, so the template tables need no change. I could fix the negation alone and leave the names, but the names are what made this code hard to reason about. The new tests also want to say `etime.future` and `etype.verb` directly.

A rename breaks every reference at once, so the sweep has to cover everything:
- `SetVerbConj` and the template-manager switches, which also move to the new `etype` and `eparam` names.
- The template editor form and its comments.

I need to watch that the mapping stays semantic rather than textual. `SetVerbConj` sets `is_future` when the time is the old `etFuture`, which is now `etime.past`. The local name no longer fits, but the logic stays the same. I also need to check that `etPast` → `none` keeps the perfective early return.

Tests should conjugate "работать" through the declension module with a linked subject. A negated imperfective future with "я" should give "не буду работать", with the particle before the auxiliary. A negated present should give "не работаю". Past forms for a feminine or plural subject should still select the gendered past columns. A perfective future, negated and not negated, should be checked so that the unchanged paths are pinned down too.